In QuestEvents, the private field that holds the quest icon's Image component is named with a stray trailing "h". It reads as a typo and makes the quest-display code harder to read and search. The field should get the spelling its name clearly intends, and every use in the class should be updated. Behaviour has to stay exactly the same: the same Image is fetched in Awake, the Runer sprite is shown at Start, and each mission case still sets its sprite and counter text as before.

Awake fetches the Image component from the Imgae GameObject into a private field called LaQuesImgh. Start assigns the Runer sprite to it. The mission switch then sets a different sprite for each case: Runer for 1 and 6, Raptor, Creep, Zombie, Clock, Monedas and Cubo for the others. The field works, but the trailing "h" is a typo. It doesn't match the naming of the other fields, and anyone searching for the quest image reference has to guess the spelling.

The fix is a plain rename to LaQuesImg, applied at the declaration, the GetComponent assignment in Awake, the assignment in Start, and all eight sprite assignments in the switch. I'm leaving the other odd names alone, such as Imgae, Runer and miResto. Imgae is public and serialized, so renaming it would probably break the inspector reference in the scene unless I added FormerlySerializedAs. LaQuesImg is private and not marked SerializeField, so Unity doesn't serialize it, and renaming it can't lose any saved data. That difference is why I limit this change to the private field and don't widen it into a general naming cleanup.

Nothing else in the method changes. The Temporizador scaling by 0.1f, the CuanToTemp assignment in case 5, and the miResto text formatting all stay as they are. Since the field is private, other scripts can't reference it directly. Reflection or a SendMessage-style lookup by field name is unlikely, but a quick project-wide search for the old spelling is still worth doing to confirm no stale references remain.

A test should check that after Awake and Start the quest image shows the Runer sprite, and that calling the mission setup with each case from 1 to 8 produces the expected sprite and the same "done / Temporizador" text as before. In practice the compiler is the main safeguard: any use of the old name that I miss becomes a build error instead of a silent behaviour change.